The security group table for the A10XC meter describes its columns and table state with enum member names that no longer match those used in the other group tables. Its neighbours have moved to a shared naming scheme: the table state is Created, and column types are Integer, Boolean, UInt and Float. This file still uses older prefixed names such as eDBTableValid, eDBInteger and eDBBoolean. This table should be declared the same way as the rest, with the same columns and the same meaning, so the PMU group tables build and read consistently.

The constructor of EDGroupA10XCSecurity passes four things to its base: the table name, a version of 1, a table state of ENDBTableState.eDBTableValid, and an array of 18 columns. Each column comes from EGFwk.Factory.NewDBColumn, and every one has both trailing flags set to false. The event counters REVERSE_RUN_EVENT_COUNT, POWER_FAIL_EVENT_COUNT, WATCHDOG_EVENT_COUNT and BILLING_RESET_EVENT_COUNT are typed eDBInteger. The fourteen SYSTEM_STATUS_* and SYSTEM_ERROR_* flags are typed eDBBoolean.

The problem is naming drift. Across the group tables the same two enums are spelled many ways. There are eDBTableValid, WhollyUserData, Production and seNull for the state. For types there are eDBInteger, Identifier, NUMBER, BOOLEAN and dtUnsignedInt. The other group tables are being moved onto one set: Created for the state, and Integer, Boolean, UInt and Float for types. I will bring this file into line in the same pass. If the old members are being dropped from the enums, this file is probably one of the things that would stop building, so it belongs in the same change.

The mapping here is direct. eDBInteger becomes Integer and eDBBoolean becomes Boolean, and the table state becomes Created, as it does in every sibling I am touching. I am not adding aliases or keeping the old members as obsolete duplicates. That would leave two spellings per value and bring the drift straight back. A simple rename at the call site is the smaller and clearer fix.

Some things must stay exactly as they are. The column names and their order stay the same, as do the two false flags on every column and the version argument of 1. Nothing else about the schema should change, so anything that reads or imports this group by column name or position keeps working. One point needs a real look before I commit: whether Created means the same to the base class as eDBTableValid did. The old names differ a lot between files, which suggests the old states were not all equal. I need to check how the base class and the table-creation code use the state value, so that every table does not land silently on Created with different behaviour.

Other code has to move with this. The other group tables are being updated alongside: the A1700 historical event set, the IrDA and LED groups, and the A1140 security group. In that set a security item is also being renamed from IrDARegisterResetConfiguration to IrDARegisterReset. I still need to search the rest of the project for any remaining use of the old enum member names. That covers callers that compare a column's data type, or switch on a table state, by the old spelling. Any such place would need the same rename.

A test should build an EDGroupA10XCSecurity and check that the table state is Created. It should also check that there are 18 columns, in the declared order, with the four event counts as Integer and the fourteen status and error flags as Boolean, and both flags false on each column. A similar check on the sibling tables would confirm that the whole set now agrees. A round trip through creating and loading the table would confirm that the state rename did not change how the table is set up.